Across the UI code, theme and font lookups are written as `Core2.AppContext2.Instance...`. That namespace prefix repeats in every `ThemeChanged` handler and in some paint code. It makes these lines long and noisy, and it ties each call site to the namespace where the context class happens to live. The order entry form, status screens, trading ideas controls and similar views should refer to the application context by its short name. Theming, fonts and the high-contrast check must behave exactly as they do now.

In this order entry file, the theme handler reaches the application context through `Core2.AppContext2.Instance` several times. It uses it to set the button fonts on `cancelButton` and `placeOrderButton`, to get `ThemeColors.Colors`, to compare `GetTheme()` with `ThemeCode.HighContrastBlack` for the sell checkbox border colors, and to set the form's `BackColor`. Nothing about the values is wrong. The problem is only that the qualified name is spelled out at every use, and the same pattern appears in many other files. Those include the status screen, the trading idea control, the mutual closing view, the account lookup menu strip, the order entry extension helpers and the IPO calendar.

I will drop the `Core2.` prefix at each call site and write `AppContext2.Instance`. For that to compile, `AppContext2` has to resolve in every touched file. That probably means a `using Core2;` directive, or the type being reachable from the enclosing namespace. I still need to check each file's usings. I also need to check that no other type named `AppContext2` becomes ambiguous, for example one in `com.TalnoNor.Trading` or `Resources`, which these files already reference. I prefer the plain short name over a file-level alias because it matches how other types such as `ThemeCode` are already written here.

The change is purely a change of name. Member access, null guards and the high-contrast branch all stay as they are. There is no new behavior to test. A clean build is the main check. After that, switching themes, including to `HighContrastBlack`, should give the same colors and fonts as before.